The wrapper classes that expose the CGM and CF2 file-format types to the scripting host open with a block of cryptic using aliases: `__BTypes`, `__CTypes`, `___BTypes` and `__WrpNs`. Some of these are never used, and the ones that are used hide which namespace a type comes from. This makes the files hard to read, review and maintain. I want each wrapper to declare only the aliases it actually needs, under names that say which namespace they stand for, such as the CGM classes namespace or CF2. The behaviour exposed to the host must stay exactly the same.

Take the TextInformation wrapper. Today it declares four aliases. `__BTypes` points at System, `__CTypes` at Aspose.CAD.FileFormats.Cgm.Classes, `___BTypes` at System.Type, and `__WrpNs` at the wrapper's own namespace. Across the entry points I only see `__CTypes::` being used, on TextInformation, plus a single `__BTypes::Object` in the null-variant check inside the cast routine. The `___BTypes` and `__WrpNs` aliases appear to be dead declarations, though I should confirm nothing else in the file refers to them before I drop them. Their names also tell a reader nothing. You have to scroll to the top to learn that `__CTypes` means the CGM classes namespace.

My plan is to replace the whole block with one descriptively named alias, `CgmClasses`, for Aspose.CAD.FileFormats.Cgm.Classes. Every `__CTypes::TextInformation` then becomes `CgmClasses::TextInformation`. That covers the constructor, the TextCommand, ColorCommand and HeightCommand getters and setters, the `as` checks in the cast and IsAssignable routines, the re-wrap cast, and the `typeof` used to report the type.

For the one use of System, I'd rather write `default(System.Object)` in full than keep an alias for a single reference. The file already spells out Aspose.CAD.FileFormats.Cgm.Commands.TextCommand, TextColour and CharacterHeight with full names in the setters, so a fully qualified System.Object matches that style.

I did consider another option: drop aliases entirely and write the full namespace on every TextInformation reference. That makes already long marshaling lines even longer and adds noise, so a single short alias that names its target seems the better balance. I'm also keeping the `::` alias-qualifier form rather than switching to a plain `using` directive plus dot access. The `::` form can only resolve through the alias, so nothing in the surrounding WrpNs_ namespaces can shadow it. The CgmClasses name shouldn't collide with anything in this file's namespace, but that is worth a quick check when it builds.

This isn't a one-file job. The same four-alias preamble appears in the sibling CGM wrappers (VC, ViewportPoint) and in the CF2 wrappers, and each needs the same treatment. In the CF2 case the natural alias name is `CF2`, pointing at Aspose.CAD.FileFormats.CF2. In ViewportPoint, the setters' `(__CTypes::VC)` casts become `(CgmClasses::VC)`. These wrappers are probably produced by a shared generator template, and if so the template should change too, or the old aliases will reappear the next time the files are generated. I still need to check where that template lives.

The risk here is purely at compile time. Because `CgmClasses::` resolves to exactly the same types as `__CTypes::` did, the emitted IL should be identical. The runtime behaviour therefore doesn't change: null variants still convert to a null handle, a handle of the wrong type still throws InvalidCastException from the direct casts, and interrupt exceptions still go down their own catch path.

For tests, a clean build of the wrapper assembly is the first gate, since a missed rename would fail to compile. Beyond that, the existing round-trip tests for these wrappers should keep passing unchanged. They should construct a TextInformation, set and read back each command property, check that casting a null variant yields a null handle, check that IsAssignable rejects a foreign object, and check that the type query returns the TextInformation type.